The editor tests repeat the same gesture by hand in several places: pick a toolbar mode, press the mouse, move it, release it. The copies have drifted. Some skip the move, and one never releases the button. That makes the tests harder to read, and it means they don't all exercise the editor the way a real user's drag does. I want every drag in these tests performed one consistent, realistic way, written once. The coordinate-tracking test also states the same format and range checks twice, once per axis, and should read as a single check over both axes.

In TriEditTests, each drag-based test spells out its gesture by hand. The pan tests call ToolStripPan.PerformClick, then send Mouse("Down"), Mouse("Move") and, in one case, Mouse("Up"). The swap tests call SwapButton.PerformClick and go straight from Down to Up with no Move at all. The extent test pans with Down and Move but never releases, then clicks ToolStripExtent while the button is still notionally held. None of these gaps are what the tests mean to check. They are leftovers from copying, and they leave the editor in states a user would rarely produce.

I'll put one helper on Host that takes the mode button and two points. It clicks the mode, presses at the first point, moves to the second and releases there. Each test then states what it cares about: which tool, and from where to where. I'm putting it on Host rather than in a private function in the test class because Host already owns Mouse, Track and Pixel. Drag is the same kind of primitive, and other test classes will probably want it. Taking Point arguments suits the swap tests, which already get Points from h.Pixel, and the pan tests just build theirs with New Point.

This does change what some tests send. The swap tests will now see a Move to b before Up. I need to check that the swap mode's mouse-move handling only gives visual feedback and doesn't commit anything or change which triangles Up picks. If it does, the diagonal-swap assertions on tri and adj would shift. The extent test will now release the pan before clicking ToolStripExtent. It should still restore the whole view and leave SelectButton checked, but I'll confirm that releasing doesn't change the mode in a way that interferes. In the rejected-swap test, the whole gesture now runs inside Host.Dialogs instead of only the release. The dialog probably still appears only on Up, so Assert.Single should keep holding. If PerformClick or Down ever raised a dialog, this test would now catch it too, which is arguably better.

For the tracking test I'll compute the two expected model coordinates once, as an array: 10 plus the x offset over scale, and 10 minus the y offset over scale. Then I loop over indices 0 and 1 of TrackedText. Each gets the same three-decimal format match and the same ±0.01 range. This removes the duplicated expressions without loosening anything. The regex and tolerance stay exactly as they are.

What the tests should pin down stays the same. Panning by a drag keeps the tracked model point under the cursor within 0.01. Extent restores the unpanned mapping. A valid swap flips the shared diagonal, and an invalid one raises exactly one dialog and leaves tri and adj untouched. The only difference is that every drag now arrives as a complete down–move–up sequence.